Pinch-to-scale grows and shrinks the model far too fast, because scale follows the square of the finger spread: doubling the gap makes the model four times larger. Scaling should track the spread linearly, so that fingers twice as far apart give twice the initial scale.

When the second touch begins, TouchScale records the distance between the fingers as the sqrMagnitude of the direction vector. On later moves it divides the current sqrMagnitude by that initial value, and the ratio multiplies initialScale. Because both values are squared, the ratio is the square of the spread ratio, which is what the existing comment admits. The fix is to use magnitude in both places so the ratio becomes linear. Squaring only one side would break the ratio, so both must change together. The zero-initial-distance case still yields infinity or NaN, and SetScale still rejects it, so nothing new is needed there.

Tests should pin the behaviour down. Moving from 100 px apart to 200 px apart should give a scale of exactly 2 alongside the quarter-turn rotation. Going to 3.6 times the spread should push past maxScale and leave the scale unchanged. Other pinch tests that assert scales or stepping may need their expected values checked against the new linear mapping.